The report classes can't be used from the managed main window. They expect a native pointer to the ladder project and get the file name and registry location from native MFC application state. A window that holds the project as a managed object therefore can't open the Cross Reference or Variable Definitions reports. I want the reports to take that project object directly. Saving a report as text should still suggest a name built from the project's file name, such as "Pump.ld" becoming "Pump.txt". The print preview should visibly offer Export. Printer settings should still be remembered between runs.

Today `Reports2` keeps an unsafe `CLDData*` in `m_pLdData`, and both constructors take that pointer. When the preview closes with OK and `fExport` is set, the code builds a file name suggestion by calling `Module1.GetLDDataFromHandle` and `Module1.ReadLDDataHandle` on `&m_pLdData->doc` to reach `Filename`. `SavePrinterSettings` and the matching load routine build their registry path from `Module1.AfxGetModuleState()->m_pCurrentWinApp`, using `m_pszRegistryKey` and `m_pszAppName`. The text-measuring routine allocates its `fHeight` scratch array with `Module1.AllocateArray` and frees it with `Module1.delete`. All of this ties the class to the native MFC host. The new main window holds a `Telvotec.LDDLL.LDData` and has none of that host, so it can't construct a report.

My fix is to make the field and both constructors take `Telvotec.LDDLL.LDData`. The suggestion check then becomes a plain null-and-length test on the object's `Filename`. I'd rather not keep a pointer and add an adapter: the only thing the report reads from the project here is the file name, and the managed object already carries it. I'll keep the checks in the same order: the object must be non-null, `Filename` non-null, and length greater than zero. Only then is the name set through `Path.GetFileName` and `Path.ChangeExtension` to ".txt". If any check fails, the dialog opens with no suggestion, as it does now.

For the registry path, I'll put the format string in one place, a `PrinterConfigKey` property in the partial class. It builds "Software\{company}\{program}\PrinterConfig2" from `Application.CompanyName` and `Application.ProductName`. Save and load then can't drift apart. The catch is that these values may not equal what the MFC app used for its registry key and app name. Settings saved by the old host are probably not found under the new key, and I need to confirm the assembly attributes give the names we want.

For the scratch heights, `Marshal.AllocHGlobal` and `Marshal.FreeHGlobal` are the managed counterparts of the allocate/delete pair. I'll keep the pointer code as it is rather than rewrite the loop around a managed array. The two calls must stay paired on every path out of the routine. I also want to look at the cast of `dwBytes` to `int`. The else branch sets the size to `0xFFFFFFFFu`, and that value no longer fits the parameter type, so I need to see whether that branch can actually be reached.

I also have to set `buttonExport.Visible` to true on the preview dialog. The export branch depends on `fExport`, and without a visible button the user has no way to set it. This needs `buttonExport` to be reachable from outside `PrintPreviewDialog2`, which I should check. Other callers also have to change: the main form and any report subclasses, such as `LdReports2`, must pass the managed object. Any other place that builds a `Reports2` with a pointer has to be updated.

A test should build a project whose file name ends in "Pump.ld" and check that the export suggestion is "Pump.txt". It should also confirm that a null project, or an empty or null file name, leaves the suggestion blank. Saving and then loading printer settings should round-trip through the key that `PrinterConfigKey` names. A report long enough to need the height scratch array should lay out and page without leaking or failing, and the preview should show the Export button.